Asking for the display name of a company status value that matches no defined member should quietly give no name. It should not fail. Charts and labels that show statuses need to cope with stray or default values, so this behaviour should be pinned by a test.

The rules tests cover the contact-form validator and the HTTP error paths, but nothing covers how a CompanyStatus value turns into its display text. The display-name helper, GetDisplayName, probably finds the enum member by name and reads its display attribute. For a value with no member, that lookup finds nothing. Unless the helper guards for this, it probably throws instead of returning null. The applications donut now names each status, so a default or unknown status reaching a view like that must not break rendering. I still need to read the helper and confirm it returns null in that case. If it doesn't, I will change it to return null rather than fall back to the raw number.

For the test I'll cast 0 to CompanyStatus. That assumes no member is defined at 0, which I have to check in the enum before relying on it. The test asserts Assert.Null on the result. It needs the Taltelor.EnterpriseBlazor.Enums namespace imported. The test can be synchronous because no validator or API call is involved. It sits beside the existing rules tests.